Customer price rules read sale prices from the price-list table with a model that no longer matches it. The table now stores per-variant rows, nullable discounts with a third discount, and the price as either gross or net of VAT. The lookup should return the article's own list price, not some variant's row, and it should carry all three discounts without failing on nulls.

Right now the rule lookup walks the candidate price lists. For each one it takes the first tabPrezziVendita row matching the list and the article. It builds the RegolaPrezzo from Prezzo, Sconto1 and Sconto2, with a hard 0 for the third discount. Now that the entity has idVariante1–3, that first row could be a variant's price rather than the article's base price. Sconto1–3 are also nullable doubles, so passing them straight through no longer fits.

I'll reuse the shared lookup in PrezzoVenditaRetailService, the one that requires all three variant ids to be 0. That keeps this code and PrezzoListino picking the same row, instead of copying the filter here. Null discounts become 0, and Sconto3 takes the slot of the hard 0. Prezzo and PrezzoIvato are now computed from PrezzoVendita or Imponibile, so those arguments can stay as they are.

A test should seed a variant row ahead of the base row and check that the base price and all three discounts come back. It should also check that a net-only row reports PrezzoIvato false.